The combo scoring code is hard to read. It records kill points into the player's stats under a bare number, so nobody can tell which stat it touches. The combo timer formula also carries a needless cast. I want both to read clearly, with no change in gameplay.

In ComboBrain the timer property returns timeMax * (1 - currentTopLevel / maxlevel * 0.5). currentTopLevel is already cast to float, so the division is float division whatever maxlevel's type is, and the extra cast on maxlevel is noise. Dropping it keeps the result the same, including at the ends the comment gives (5 s at level 0, 2.5 s at 9). The kill handler calls subject.STATS.AddTo(14, dongvalue). The 14 says nothing, so I want to use the named IkkStats.score instead.

The risk is in the second part. I have to check that IkkStats.score really maps to slot 14, and that AddTo accepts it, whether through an enum overload or a cast, so the points still land in the same stat. A test should confirm that a kill adds dongvalue to the score stat and to score, and resets currentTopLevel to CAPPED_LEVEL. It should also check that the timer gives the same values at levels 0 and maxlevel. This belongs with the naming cleanup going on in the nearby HUD and colour scripts.